EaConsole tags each output line with an ID that mixes in hard-coded hex values, one per kind of EA object (element, method, attribute, package). Those unexplained numbers make the code hard to read and maintain. The tagging should use named, shared definitions, and the resulting IDs should stay exactly the same.

Each public Output overload in EaConsole takes an EA object, ORs its ID with a literal mask, and passes the result to the private Output(string, int). Elements use 0x10000000, methods 0x20000000, attributes 0x40000000 and packages 0x01000000. Nothing explains these values, and any other code that decodes the IDs probably repeats them. I'll move them into the shared Alea.Common.Other.Constants class under descriptive names. That class already holds other cleanup values, such as the SQL format string and the Visio sizes. EaConsole then needs a using for that namespace.

The values must be copied exactly, because whatever reads these IDs back depends on the bit layout. The constants have to be int, or int-compatible, so the OR still yields an int for the private overload. The package mask's bit lies below the other three, so I'll double-check it against any decoding code. A test should feed each overload a known ID and check that the tagged value matches what the old literal produced.